In TransformNodeToHex, the variable holding the parsed leaf value is called `dummy`, which suggests it is discarded. In fact the value decides whether the node is rewritten, and it is formatted as hex. Rename it so the method reads correctly, keeping its behavior unchanged.

TransformNodeToHex looks only at leaf nodes, those with no children. It parses their inner text with TryGetULongValue into a local ulong. When that value is greater than 0xff, it rewrites the text as "0x" followed by the uppercase hex digits. After that it recurses into the subnodes. The local is named `dummy`, which is the usual name for an out parameter nobody reads. Here, though, the value is compared against the threshold and is also what gets formatted. Anyone skimming the method could take the parse for a simple validity check and miss that the number itself drives the output.

I'll rename it to `number` everywhere it appears in the method: the declaration, the out argument, the comparison and the ToString("X") call. Nothing else changes. The threshold, the format string and the recursion stay as they are, so no test needs to change. Existing coverage, if there is any, should still show that 4096 becomes "0x1000" and that values up to 0xff stay decimal.